Scripts cannot replay a button wired in the inspector to a GameObject's SetActive. A `call OBJ SetActive true|false` line goes through the normal script-method path, so it cannot reach the object's own SetActive, and it cannot work when the target is inactive. Such buttons (show a panel, hide a menu) are common, so scripts need this to reproduce them.

At present the "call" command resolves its target with Object(t[1]) and hands it to Call with the method name and the remaining tokens. The header comment describes this as invoking a method of a script on OBJ. SetActive lives on the GameObject, not on a script, so that path probably can't dispatch it. Object likely only resolves active objects, which matters because the usual reason to call SetActive(true) is that the object is currently hidden.

I'll special-case the method name SetActive inside "call". I'll look the object up with Engine.FindAny, which I expect to find inactive objects too, and apply bool.Parse on the fourth token. If FindAny returns nothing, the command falls through to the existing Call path, so error reporting stays as it is today. bool.Parse accepts "true" and "false" without regard to case and throws on anything else, which is acceptable for a scripted test. I'll also document the form in the header comment. A test should run the command on an inactive object, set it true, and check that it becomes active. It should also cover setting an active object false.